The Crew view-model code has a lot of `using` directives that import namespaces nothing in the file uses. The onboard crew appraisal view model is one example. They clutter the headers, produce IDE and analyzer warnings, and make real dependencies harder to see. I want them cleaned out without changing any behaviour.

The onboard crew appraisal view model in the `EvraTo.Framework.Crew.ViewModel.Start.Performance.OnboardCrewAppraisal` namespace imports several namespaces I think are unused: `Shared.Enumerations.General`, `Framework.Common.Enums`, `Module.ViewModel.AppraisalSystem`, `Common.ViewModel.Reports` and the Crew Performance language resource namespace. I plan to drop only those. Before I do, I still need to check that no type, extension method or attribute in the file resolves through them. Removing a directive can quietly change overload resolution, or send a name to a different type with the same name, so the build has to confirm each removal rather than me relying on the IDE's greying.

I'm doing the same sweep across the sibling Crew view models. Some of those files bring in `Data.Enumerations` for what looks like a static class. For those I will switch to `using static` rather than remove the import, so the member references keep resolving. This file needs no such change. There's no behaviour to test. The check is a clean compile with no new ambiguity errors and an unchanged warning count apart from the removed unused-using warnings.